The attribute-string parser does needless bookkeeping after a bare attribute name. It remembers the position, skips whitespace looking for "=", and then rewinds. This makes the loop harder to follow. Simplify it so that every input still parses to the same result.

After reading a name and checking it against `_attributes` for duplicates, the parser saves `afterName = pos` and skips whitespace to look for an "=". If there is none, the else branch sets `pos` back to `afterName`, which undoes the skip. The next iteration then starts before that same whitespace and probably skips it again at the top of the loop. So the rewind only adds a variable and a branch, and after a bare name `pos` can simply stay at the start of the next attribute. I need to confirm that the loop head really skips leading whitespace. I also need to confirm that nothing after the value handling relies on `pos` sitting directly after the name, such as a check that attributes are separated by whitespace. If such a check exists, dropping the rewind would change behaviour.

Edge cases to pin down in tests:
- A bare name at the end of the text, with and without trailing whitespace, so that `pos` reaches `length` cleanly.
- Two bare names in a row, such as "a b" and "a   b".
- A bare name followed by a name with a value.
- "a = 1", with spaces around the "=".
- Duplicate names that differ only in case, which must still return `AttributesParseError.Duplicates`.

Each test should assert the exact list of name/value pairs, with null values for bare names.